The audio system's volume handling does not match the rest of the game. A sound effect takes the sound volume only when it starts, so moving the sound slider does nothing to effects already playing. Music follows its own hand-written volume hookup instead of the shared volume behaviour. That shared behaviour also has a bug in its music path: it scales music by the sound volume instead of the music volume. Effects and music should each follow their own slider, live, the same way every other audio source in the game does.

Right now AudioSystem sets music.volume from Settings.musicVolume in Awake. It subscribes OnMusicVolume to Settings.musicVolumeChanged, unsubscribes in OnDestroy, and sets the volume again in PlayMusic. PlayEffect adds a bare AudioSource to the AudioSystem's own GameObject and copies Settings.soundVolume into it once. It then polls isPlaying and destroys the source. Nothing updates that effect's volume if the player changes the setting mid-clip. The music code duplicates what SoundVolume already does for other objects.

I want both paths to use the shared components. For music, I add SoundVolume with isMusic set to true, after the music AudioSource exists. Then I can drop OnMusicVolume, the subscription and the reset in PlayMusic. For this to work, SoundVolume's music branch must multiply by Settings.musicVolume. Today it uses soundVolume, which is a plain bug and needs fixing at the same time. For effects, the obvious shortcut is adding AudioEffectsAdjustVolume to the AudioSystem object itself. I avoid that because SoundVolume collects the AudioSources on its GameObject. Effect sources sitting next to the music source would probably be picked up and scaled as music, or missed, depending on when it collects them, which still needs a look. So each effect gets its own GameObject, named after the SoundFX, parented to the AudioSystem so it survives level loads, and carrying AudioEffectsAdjustVolume. When the clip ends I destroy the whole object instead of only the source.

A test should check several things. Changing the sound volume during an effect changes that effect's volume. Music scales by the music volume and not the sound volume. The music source keeps its level across PlayMusic calls. Each finished effect leaves no child object behind.